The thread manager's code uses confusing names. The parameter of AddThreadToList is called "Threa", and the local variable holding a thread found by name is called "exsit_computer", though it has nothing to do with computers. A reader of the lookup methods cannot tell what these names mean. They should read clearly, and behaviour should stay exactly as it is.

ThreadMgr keeps a static list of threads, ThreadMgrList, guarded by the static Loc object. AddThreadToList adds a thread under that lock. The existence check and ThreadIsAlive both use List.Find with a delegate that matches on Name, and store the result in a variable called exsit_computer. That name is unclear and misleading. So is the truncated parameter name Threa. I'll rename them to thread and found. This is a pure rename. The lock, the Find predicate and the return values stay as they are. I'm deliberately not touching the duplicate-name behaviour the comment describes, where Find returns only the first match. I'm also leaving the unlocked reads of the list alone, since those would be behavioural changes.

The method signature keeps its name and type, so callers aren't affected. Only callers using the named argument "Threa" could break, and that is probably none. In the caller that starts threads, I'll also collapse the throwaway "xx" instance into a single expression, new ThreadMgr().AddThreadToList(T). Because the list is static, the result is the same. No new test is needed beyond confirming the existing lookups and IsAlive results are unchanged.